The picking finish page no longer builds. Its code is split across several partial files, and more than one of them declares the same constructor and the same XAML compilation attribute. The document cards' expanders should also show the picking group view when opened. The goal is a page that compiles again and shows each document's group details.

This part of PickingFinish builds the card for each picking document: a coloured status strip and an expander whose header shows the document, description, sync flag, volumes and status. Right now it also declares its own constructor calling InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Other partial pieces of the same class do the same. That gives a duplicate parameterless constructor and a duplicate attribute, so the class cannot compile. The fix is to remove both from this piece and from the sibling pieces, so that only one part keeps the constructor. I still need to check which part that is. The import of PrilaTec.Models.Session looks unused here, so it can go too.

The expander's ContentTemplate points at CreatePickingItemDetailView. The factory that builds a group's view from Quantity and Details, and returns object so it can serve as a DataTemplate factory, is LoadPickingGroupTemplate. I'll point the template there, and it has to build a fresh tree on every call. A test should confirm the page builds and constructs, and that expanding two cards gives two separate group views bound to their own items.